The configuration window has a few fragile spots in its validation and save path. If someone types non-numeric text into the PDV or PDA number box, validation crashes instead of listing an error. Cleaning up blank replicator connection rows fails when the replicator list is null, and the grid keeps showing rows that were discarded. Pressing OK always writes the back-office (Posto Fácil) connection, even when that tab is disabled for the installation. Validation should report bad input as ordinary errors, the grid should match what is validated, and back-office settings should only be saved when that tab is in use.

The PDV check runs only when possuiExecutavelPDV is set, and the PDA check only when possuiExecutavelPDA is set. Each one first tests for an empty box with Util.IsNullOrTrimEmpty and then calls int.Parse on the text, adding a message when the result is zero. An empty box is caught before parsing. Text like "abc", or a number too large for an int, goes straight into int.Parse and throws. Validation is supposed to collect messages in listaErros, so a thrown exception is the wrong result. I want these inputs to produce the same "deve ser maior que 0" message as zero does. I'll switch to int.TryParse with an out variable and treat a failed parse exactly like zero. That keeps the existing wording and the short-circuit order: empty, then unparsable, then zero. Negative numbers still pass, just as they do now. I'll leave that alone because the change is about crashes, not the range rule.

The replicator cleanup filters listaConexoesReplicador to drop rows that have no alias, no connection data and no password. If the list was never assigned, the Where call throws. I'll fall back to an empty List<ConexaoBancoDados> when it is null. There is a second problem: after filtering, the field points to a new list, but dataGridConexoesReplicador still has the old collection as its ItemsSource. The user would keep seeing blank rows that validation has already dropped, and any later edits in the grid would go to the stale list. Rebinding ItemsSource to the filtered list keeps the grid and the validated data the same. This resets the grid's selection and scroll position, which I think is fine inside a validation pass.

On OK, GravarConfiguracoesBasicasPostoFacil is called first with conexaoPostoFacil, and the comment says there is no tab check. That object is always created, so the call always runs, even when the back-office tab is disabled. On installations without that module, it writes empty or default back-office settings. I'll guard the call with tabPostoFacil.IsEnabled. Other saves are presumably tied to their tabs in a similar way, but I should check that. The field's doc comment says the handler passes the object without checking any tab, so that comment has to be updated too.

Edge cases to keep in mind:
- A box containing only whitespace is still caught by the trim-empty check.
- A box with leading or trailing spaces around digits: int.TryParse's default style allows surrounding whitespace, so " 2 " passes.
- A list that is already empty goes through the filter unchanged.

Tests should check the following:
- "abc" and "99999999999" in the PDV and PDA boxes each add one message and throw nothing.
- "0" still reports the error, and "2" passes.
- A null replicator list validates without an exception.
- After validation, the grid's ItemsSource is the filtered list.
- A row with only a password remains and triggers the completeness error.
- With the back-office tab disabled, GravarConfiguracoesBasicasPostoFacil is not called. With the tab enabled, it is called.